When a CT recon range is inserted as a scan scope, the markers on the SPECT scout images appear only on the first SPECT panel. In multi-energy setups the other panels show no marker for the new protocol. Also, the start and end positions are passed in whatever order the protocol stores them, so a reversed range can be drawn differently from the same range entered forwards. Every SPECT panel in use should show the scope, and the range should be handled the same regardless of its direction.

InsertCTScanScope today asks the CT scout controller to create the scope, using the protocol's ReconStartPosition and ReconEndPosition in their stored order, and saves the returned index as CTScanScopeNum. After that it mirrors the scope onto scout controllers 0 and 1 of SPECT panel 0 only. Elsewhere the code already treats the range as unordered. UpdateCTScopePosition, for example, takes Math.Min and Math.Max of the recon copy's start and end before it moves the markers. So a protocol whose end lies below its start probably gets its scope created with one orientation and later moved with the other. I will normalise the pair once, with Math.Min and Math.Max, and pass the same ordered values to every CreateCTScanScope call. That keeps creation consistent with the later updates.

For the SPECT side, I will loop j from 0 up to but not including EnergySetCount and apply both scout controllers of GetSPECTScanImagePanelAt(j). I am keeping the existing null-conditional calls. That way, a panel or controller that is not present at an index is skipped instead of throwing, and an EnergySetCount of zero simply mirrors nothing. I should check that the update path (SetCTScanScopeInBedScaleByTag) also covers all energy panels. If it still only touches panel 0, the extra markers would be created but never moved.

The CT scope number must still come only from the CT controller's return value. The SPECT return values stay ignored, as they are today. A test should check three things. A protocol with start greater than end produces the same scope as the swapped pair. With EnergySetCount of two or more, each panel's two controllers receive the scope. A missing panel at some index does not break the call.